On the output-voltage calibration tab, Calculate derives values from the measured and set Vout2 fields that nothing uses. An empty or malformed set field can therefore block the gain result. The gain should depend only on the readback and measured values, consistently across every device page.

The handler computes `Scale` as the readback span over the measured span, multiplies it by `lCalibVoutGainDefault`, and writes the result to `tbCalibVoutGain`. Between those two steps it also parses `tbCalibVoutMeasVout2` and `tbCalibVoutSetVout2` into `Meas` and `Set`, and never reads either. They are leftovers from an offset correction that this tab never fills in. The extra parse of the set field is not harmless. If that box is empty or not a number, `Convert.ToDouble` throws, and the catch reports an error even though the gain needs nothing from it. I could finish the offset calculation instead, but there is no offset field to fill here, and one sibling page already notes that offset is useless. So I am deleting the dead lines.

The same leftover parses of the measured and set Vout2 fields exist in the other device pages, so they get the same cleanup. A zero measured span and the narrowing cast to `UInt16` stay as they are. A test should check that valid inputs give the same gain as before, and that an empty Set Vout2 box no longer triggers the error.